The electric explorer handlers in this part of the Electric module no longer fit the menu and helper APIs they are built against. The "add from map" menu handlers still cast their event args to the old container menu args type. The explorer command scope and the map-pick helper are still called with the shorter argument lists. The module should compile and behave as before. Each add-from-map action should still try to hand off to the command line first, fall back to a local map pick when that fails, and leave the grid unchanged when the pick is cancelled or empty.

Today each "add from map" handler in ElectricExplorerFunctions checks its start conditions and then casts the incoming MenuItemEventArgs to FeatureContainerMenuItemEventArgs. It reads FeatureContainer.Name from the args and passes "_ELAddFromMap" plus that name to document.ApplicationObject.SendTBCommand. If the host accepts the command, the handler returns. Otherwise the local path opens a scope with new ElectricExplorerCommand(electricHelper.ElectricExplorer), builds a list of feature classes and calls electricHelper.SelectFeaturesFromMap(classes, preSelected). It returns early when the result is null or its FeatureList is empty. The toggle-and-map-update action near the top of the file uses the same single-argument command scope.

The menu framework now hands these handlers FeatureContainerMoreMenuItemEventArgs. The old cast would throw InvalidCastException at run time, or fail to build if the old type is gone. The ElectricExplorerCommand constructor and SelectFeaturesFromMap also need more arguments than these call sites pass. The circuit and fiber-trace handlers in the module are moving the same way. They cast to FeatureContainerMoreMenuItemEventArgs, construct ElectricExplorerCommand with three arguments and pass the start-condition flag positionally. This file needs to match so the module compiles as a whole.

I will make the smallest change at each call site. Every cast becomes FeatureContainerMoreMenuItemEventArgs. I still need to check that the new type exposes FeatureContainer, because the SendTBCommand hand-off depends on its Name. Every explorer command scope becomes new ElectricExplorerCommand(electricHelper.ElectricExplorer, null, true), the same form the circuit code uses. I do not know what the trailing true controls, so I copy the sibling handlers rather than choose a value myself. That keeps behaviour consistent across the module, and the constructor still needs a look to confirm it is the right choice here. SelectFeaturesFromMap gets an explicit null as its third argument. The circuit-creation code passes a caption string in that position, so null should mean no caption. That matches today's calls, which pass none.

Wrapping the helpers or adding local overloads to keep the old signatures would hide the drift from the other files. It would also make these handlers differ from the circuit and fiber handlers. Updating the calls in place keeps one pattern across the module.

Most of the control flow does not change. The SendTBCommand hand-off still comes first and still returns when the host accepts the command. The using block still disposes the command scope when an ElectricException is caught and shown. The null-or-empty check after the pick still leaves the grid untouched. The feature class lists stay as they are: cross section, conductor and geometry in two handlers, and the container's classes plus Segment.GetMapSelectableFeatureClasses in another. One edge case remains. If some other caller still passes a different args type, the direct cast will throw, as before. I leave that alone and keep the cast. Other handlers in this partial class that are not touched here, and other files in the module, may need the same updates, so I will rebuild and check.

Tests should show three things. First, each handler accepts FeatureContainerMoreMenuItemEventArgs and sends "_ELAddFromMap" with the underscore-prefixed container name. Second, it returns without a local pick when SendTBCommand returns true. Third, on the fallback path, a null or empty pick result changes nothing in the target container, and a non-empty pick adds features as before. A test that passes the wrong args type should show the InvalidCastException is unchanged, so any later change to that is deliberate.